Two player controls do nothing today. Confirming a gunship call should send the gunship to the ground point under the mouse, with the same 5-second warning enemy gunships give, and show the incoming message. Selecting a bunker or a player landing zone should show the matching panel. For a landing zone that means the cargo grid once the drop ship is ready, so squads or mechs can be dropped.

The class already has the pieces. Message, Message_code and time_to_show_message drive the alert display. AttackTime, Gunship_Incoming and gunshipAttackPos track an incoming gunship, SelectionU records what is selected, and dropShipTime gates the drop ship. Nothing turns a player's gunship confirmation into a target, and nothing draws the selection panels. For the gunship I raycast from the main camera through the mouse position. On a hit I store hit.point in gunshipAttackPos, set AttackTime to 5 and Gunship_Incoming to 1, and raise message 299 with its timer reset. On a miss nothing changes, so no gunship comes; that is intended, since there is no target. I still need to check that Update counts AttackTime down and spawns the gunship at gunshipAttackPos.

For the panels, SelectionU 200 draws the bunker view. SelectionU 300 draws the cargo background only while dropShipTime is at or below zero. It then calls CheckFactions, and calls CheckMech only when numUnits is 0. Both fill the same slots, and I'd rather not overlap them. The slots call CallDropShip, which resets dropShipTime to 100 and so hides the grid again. Tests should pin down that a hit sets all gunship and message fields and a miss leaves them alone. They should also check that the landing-zone panel stays hidden while dropShipTime is positive and that mechs appear only when no faction squad is loaded.